Admin login keeps no record of who signed in, so the admin and product pages are open to anyone who knows the URLs. Admin passwords are also stored exactly as typed. A correct login should remember the admin for the session, and a wrong one should not. Stored passwords should no longer equal the typed text. The admin tests should check both behaviours.

Today `verify` only redirects: to "Admin" when the name and password match and to "LoginAdmin" when they don't. Nothing is kept afterwards, so there is nothing a filter could check. The repository saves and compares passwords as plain strings, which is why the update test currently asserts that `admin.Password` equals "new". With the controller writing `Session["Admin"] = a.Name` on success and the repository hashing on save and update, that assertion stops holding. The update test should instead ask the repository's own `verify` whether "anne"/"new" still logs in. That checks the behaviour without depending on the hash format. For the listing test, I only assert that the second admin's stored password is not "pw2", rather than pinning any particular hash.

The login test needs a session to observe. I'll get one from `Fake.Request(controller, "n", null)` and take its mock with `Mock.Get` on the context's Session. The order of the calls matters. I call `verify` with the wrong password first and check that the "Admin" key was never set. Then I call it with the right password and check that it was set to "ann". Doing it the other way round would make the "never" check meaningless. The old route assertions stay. I'm renaming the test so it states that only the correct login is recorded.